In the ventilation engine dialog, the Output selector does not offer the project's fans. A user cannot choose which fan the engine drives. The Output should list the fans with a "none" choice, and the chosen fan should survive editing, saving and reopening, and transmission to the unit.

The switch in FncSelector fills functionsToInclude for each host function. CALCULATION and RGB_CTR53 have their own sets, but VENTILATION_CONTROL, which FormVentilationEngine probably uses for its output, has no case. So the selector's function list probably falls back to a default set without the fan kind, and no fan can be picked. I am adding a case for VENTILATION_CONTROL that offers Functions.None and Functions.VentilationSystemOutput. I use None rather than OFF because an engine with no output is a real state, not an off action. The enum changes alongside this. VentilationSystemOutput becomes an alias of FAN, so the loads the selector lists for it should be the fans, captioned as the ventilation system. Giving it a separate kind with its own lookup would duplicate the fan handling.

I still need to check that the default branch does not also add entries that clash with this case. A test should cover several things. A project with a 203-type fan module should list the named fan, and the choice should survive Edit, save and reopen. Transmit should send the engine with the fan, its speed line and the three motion-detector bindings. Those bindings now use SetStep, which is aliased to SET_MODE_ENGINE.